The rooms that use the shared code keypad (43, 50, 83, 97) each set the controller's codePanel and buttonsSprites themselves, and each copies the same "Button" setup. Room 50 also has to remember to list its switcher collider. This wiring should happen once, in a single place, so no room can get it wrong.

Right now Level43.Keypad builds the closed code panel with a caller-given key count and returns it. Every room then assigns r.level.codePanel from it, creates a "Button" at 1.8, 0, and writes r.level.buttonsSprites. Room 50 writes the Button collider and then the switcher's BoxCollider2D. The others write only the Button. Every caller passes 4 keys, so the count parameter only adds noise. Since the Button and both assignments are identical in each room apart from room 50's switcher, I'll move them into Keypad. It will create the Button, set codePanel and buttonsSprites through Set, and take params Collider2D[] others, which get appended after the Button.

Room 50 then passes the switcher collider, and the rest pass nothing. The Button stays first, so room 50 keeps its previous order. Room 50 has to get the switcher before it calls Keypad. Room 97 still uses the returned panel, so Keypad keeps returning it. The loop is fixed at four keys. A test should check, for each room, that codePanel is set and that buttonsSprites matches the old contents in the old order.